In BattleLabelUI, the two methods that show floating battle text, ShowUITip and ShowTips, both keep the UILabel they fetch from the "Label" child in a local variable called `component`. That name says nothing about what the object is. Every colour and text assignment further down reads as a change to some generic component, which makes the type branches harder to scan and review. I'd like the local renamed to something that says it is the label, in both methods. Behaviour must stay exactly the same: the same colours, text, positions, scales and tweens for every type.

Both ShowUITip and ShowTips start the same way. They look up the "Label" child transform, call GetComponent<UILabel>() on it, and store the result in a local named `component`. From then on the methods branch on `type`. They set `component.text` to the tip, or in ShowTips one branch wraps it as "[" + color + "]" + tip + "[-]" in an NGUI colour tag. They set `component.color` to yellow, green or red, or to the custom orange Color(1f, 0.565f, 0f, 1f), depending on the type and the `color` string. They also adjust the transform's scale and position and start tweens.

The problem is readability only. `component` is a generic name that hides the fact that this is the UILabel whose text and colour the method exists to set. In a method this long, with many nearly identical branches, a reader keeps having to scroll back to the declaration to remember what `component` is. Calling it `label` makes each assignment read as what it is.

I'm keeping this a plain local rename and not pulling the lookup into a helper or a cached field. A field would change when the lookup happens. The methods call SetParent and set the layer, so the object's state at call time matters, and caching could hide a missing child differently than the current per-call lookup does. A helper that applies colours would change how the branches are structured. Neither fits a change that is meant to be behaviour-neutral. The name `label` doesn't collide with anything in either method: the other locals visible are `tweenColor` and the parameters `tip`, `tran`, `type`, `newPos`, `time` and `color`. The fields m_miny, m_maxy and m_scale are untouched.

Every use of the variable has to be renamed, and I need to make sure none is missed. That includes the type 1 colour branches in both methods, the green colour in ShowUITip's later branch, the red in type 2, the ternary on `color == "yellow"` in type 3, the yellow in the 230/260 branch, and the colour-tagged text assignment. Parts of ShowTips between the visible branches may also reference the local. Those need checking too, because a leftover `component` would no longer compile. Since the local is scoped to each method, nothing outside this class can depend on its name.

The existing comments stay accurate. One explains the random start height of 170 or 180 from Random.Range(1, 3) * 10. Another explains starting at zero scale so ScaleTo grows the label. The one about the NGUI colour tag also still holds. None of them mentions the variable name, so they don't need edits.

A test or manual check only has to confirm that nothing changed. For each type in ShowTips and ShowUITip, the label should end up with the same text, including the bracketed colour-tag form, the same colour (including the orange fallback when `color` is neither "red" nor "yellow"), and the same local position and scale as before. A clean compile of the class is the main guard against a missed rename.